The test base class and the scene builder each put together a player plane on their own, with the same audio source, 10-life LifeManager, explosion particle and moveairplane controller. Keeping the two in step is error-prone. A plane should be defined once, and tests should build exactly what the scenes build.

Right now SceneTest.Plane makes a "Plane" object, tags it "PlayerColider", adds an AudioSource, adds a LifeManager with life set to 10 and explosionParticle set to the Explosion prefab, and returns its moveairplane. The landing mission setup in Scenes repeats most of this for its five planes. It loops to build Plane0 through Plane4 at (0, 2), each with the same audio, life and explosion wiring, and keeps the GameObjects for config.planeP51 and the others. If anyone changes the life count or adds a component in one place, the other place is left behind without anyone noticing.

I'll add one builder on Scenes that takes a name, an explosion GameObject and a position and returns the moveairplane. The test helper calls it with "Plane" and Prefab("Explosion"). The landing loop calls it too and reads .gameObject for the planes array. I pass the explosion in as a parameter because Scenes already has its own explosion value, while the test gets one from Prefab. The tag stays in the test helper only. The landing planes never got the "PlayerColider" tag, so the shared builder must not add it. A test should pin down that Plane() still returns a moveairplane whose object carries that tag, has an AudioSource, and has a LifeManager with life 10 and the given explosion.